Several named constants in the tool are reused for their numeric value rather than their meaning. Layout settings such as box width, height and spacing, or the per-row count for the received-table grid, also decide buffer row and column math, radio-button index mapping and the starting index for the non-full settings send. Anyone adjusting on-screen layout can silently corrupt how table data is stored, displayed and transmitted. Table indexing, radio selection and the send sequence should depend only on the fixed table structure, and layout should depend only on layout settings, with the current behaviour and appearance kept.

Right now the buffer mapping divides and takes the modulus of the table number by RX_GD_TM_KOTEI to get a row in moji_hairetsu_buf_1 or moji_hairetsu_buf_2 and a 48-cell block within it. The existing comment even hedges with "if RX_GD_TM_KOTEI were 10", which shows the code only works because that constant happens to be 10. The same pattern sits in Dembun_Len_Sanshutsu, in both data-building routines, in the receive path that fills the buffers, and in the radio-button handler that computes matrix_height and matrix_lw. The settings sender also starts Settei_Dembun_tx_ix at JUSHIN_GD_TM for non-zero tx_set_mode, when what it really means is "skip to TX index 60".

The root cause is that the table layout is fixed: ten tables per row, 48 cells per table, RX tables at 0–29, TX at 30 and above, with a further group at +60. None of that relates to a display or timing constant. Elsewhere the radio handlers pass MAX_RETSU, TEXT_WIDTH, TEXT_HEIGHT and TEXT_TATE_KANKAKU_1 as selection numbers. Judging by their neighbours, buttons 25, 26, 27 and 29 should pass 24, 25, 26 and 28, so those constants probably hold exactly those values now. The form layout has the opposite problem: it steps X by TEXT_HEIGHT and uses a bare 8 for the group gap.

I'm writing the structural numbers as plain literals, 10 per row and 60 as the offset, with comments that state the layout directly, for example table 13 becomes row 1 at cell 144. I'm not inventing another named constant. A new name would invite the same confusion with the display constants, and these values are fixed by the table layout, not tunable. MAX_RETSU stays where it really means the column count of a table's raw-hex half, such as the loop bounds and the offset to the displayed half. For layout, the X step becomes box width plus a horizontal gap, and the 48-box gap becomes a proper vertical-spacing setting. Their values need to reproduce the current step and the current 8 pixels so the screen doesn't move.

Edge cases follow the same arithmetic. TX numbers have 30 subtracted before mapping, and the receive path shifts buf_2 rows down by 3. Both only line up with a divisor of 10, so they stay consistent. The listBox comment and the json call that adds the offset to Jushin_sel_radioButton_no must use 60 as well, to match the rows at tankai+6. The skip comment in the send sequence should say 60 too.

I still need to check the project for any other arithmetic use of RX_GD_TM_KOTEI or JUSHIN_GD_TM beyond the places I'm changing, and confirm what those constants are genuinely for, so their remaining uses stay meaningful. The header-label positions also step by TEXT_HEIGHT and should get the same width-plus-gap treatment.

A test should pin down the following. Table 13 maps to row 1, cell 144. A TX number of 43 lands in buf_2 at the same place. Radio 11 selects 10 and radio 25 selects 24. A non-zero tx_set_mode starts at index 60, progress 90, step 7. Textbox and label coordinates match the current ones. It should also confirm that changing a layout constant no longer changes any of the index results.